The astra (summon) window doesn't list any astras. It has a detail popup and can register a held astra through the server, but the player has no way to browse the collection or open an astra's details. The window should show one entry per astra group, using the held astra if there is one and otherwise the group's first. Each entry shows its picture, name and level. Clicking an entry opens the detail popup for that astra, so players can inspect astras and equip one.

Today CAstraWindow only holds the popup object, a guide button and the registered astra id. Nothing fills a list, and nothing connects an entry to the CAstraToolTip. I'll give the window a reuse grid and a reference to the tooltip. InitWindow initialises the grid. Each time the window becomes active, OnActive closes any open popup, clears the grid and rebuilds it from the data manager's astra group dictionary. For each group, FindIndex picks the first astra the player holds, according to BootyMgr's count. If none is held, the index is negative, so the group's first definition is used instead. Rebuilding on every activation keeps the list current after the player gains astras. I'll guard against a null dictionary. A group with an empty list would still throw when indexed, so I should check whether the data can ever produce one.

The cells need a small data type carrying the definition and a back-reference to the window. That way the cell's click can call a public ShowToolTip on the window, which activates m_Popup and passes the definition and the window to the tooltip's show method. This is simpler than having cells search for the popup themselves. Tests should check that exactly one entry appears per group, that a held astra beats the group's first entry, that an unheld group falls back to its first, and that clicking opens the popup with the right astra.